Contact recovery from .wab files has three problems. If the index pattern sits across a 256-byte read boundary, the scanner can miss it. That can happen just from the file's layout. The reported contact count, and the count in the progress message, is one less than the number of index records. Choosing filter letters while the search box also has text gives an empty list instead of the matching contacts. The scanner should find such an index and still finish on small files with no index. It should report the true count. Letters, when given, should filter the list.

The pattern search reads the file in 256-byte blocks. After each block it seeks back three bytes so that a pattern split across two blocks shows up whole in the next one. Today that step-back only happens once f_offset is not -1, that is, once a match offset has been computed. Before then, a pattern straddling a boundary, such as an index starting at 2047 across 2048, is never seen. Making the step-back unconditional is tempting, but at the end of the file it would seek back and re-read the same tail forever. So I step back only while WabFile.BaseStream.Position is still below FInfo.Length. Mid-file, the overlap then always happens, and at the end the loop can finish and report that nothing was found.

The pair-counting loop does `this.NoOfContacts = Count2 = i++`, and the comment already admits the result is one less than the number of valid pairs. Switching to a pre-increment makes both values equal to the pairs read so far. Anything downstream that quietly compensated for the old off-by-one probably needs a look, because Count2 likely feeds the loop over records and the progress event.

In the filter builder, the letter filter runs only when p_strAllFieldFilter is empty. When both are given, neither filter is built and the table comes back empty. The UI buttons pass letters like "cd" while the search box may still hold text. So I drop the inner check: letters win whenever they are given and are not "#ALL#", and FilterBuilt is set. I still need to confirm that the later search-term branch respects FilterBuilt, so it neither overrides nor appends to the letter filter. The "#ALL#" case keeps its current path unchanged.

Tests should pin these down. Removing 165 header bytes from a two-contact file moves the index across the boundary; the scan should still return both names. A 300-byte file with no index should return false within a time limit, which guards against a hang. Four contacts should give NoOfContacts of 4, a "10 4 Scanning" report and four rows. Filtering by "ab" should match Ann Archer and Bob Baker.